The column-map writer uses a counter named as if schedules ran across columns. In fact it advances one row per schedule, which misleads anyone checking it against the layout that Resolve reads back. Separately, the default amount number format is typed out again as a literal instead of using the shared definition, so the two can drift apart. Clean up both without changing output.

When the hidden column map is written, A1 gets the marker. Then a counter starting at 2 picks the row for each schedule: column A holds the schedule, B the field count, and C onward the labels. The counter is incremented once per mapping that has non-null Fields. So it is a row index, yet it is called columnsInsteadOfRows. That name contradicts both how it is used and the comment directly above it, which says "one row per schedule". I'll rename it to mapRow everywhere it appears, and nothing else about the writing changes. The layout Resolve depends on stays identical, the filter on non-null Fields stays, and the VeryHidden setting stays.

Where amounts get default formatting, the code hardcodes "#,##0.00;[Red](#,##0.00);0.00". It is used only when NumberFormatId is 0 and the value is marked Amount, so template formatting still wins. I want it to reference Workpaper.AmountFormat so there is a single source for the amount pattern. Before switching, I need to confirm that constant holds the same pattern. Otherwise negatives would stop showing as red parentheses, as in the comment's -1234.5 example. No other code should need to change. A test should pin that an unformatted amount cell gets exactly Workpaper.AmountFormat, that a template-formatted cell keeps its own format, and that the map round-trips through Resolve with schedules on consecutive rows from row 2.